The level generator never lays the last prefab in each tile array. Any variant added to Forwards, ForwardsRam, Lefts, Rights or their ram counterparts as the final element never shows up in play. Every prefab configured for a tile kind should have a chance of being laid, so that designers who add a variant actually see it in levels.

In LevelController, the index for a tile is picked with Random.Range(0, Container.Forwards.Length - 1), and the same for ForwardsRam. The same form is also used in GetNewTile. Unity's integer Random.Range excludes its upper bound, so the "- 1" cuts the last element out of the pool. With two prefabs only index 0 can be picked, and with one prefab the range is 0 to 0, which probably returns 0 anyway. The fix is to pass Length as the exclusive bound at each call site. I want to keep Random.Range and not switch to some inclusive helper, because the exclusive upper bound is the standard idiom for array indices. The same index is probably reused for the left and right arrays, which assumes they are the same length as Forwards, but that needs a look.

The test should pin down that both variants of every kind get laid. Over many loads, I replace each GameObject[] field on ObjectContainers, found by reflection, with two prefabs: the original and a clone. A clone's name gains a second "(Clone)", which tells the variants apart. RamPercentage is set to 50 so ram tiles show up too. The test then asserts that Forward, Left and Right, plus their Ram forms, each appear with both suffixes across the laid tiles.